Dog commands are moving from the single concrete command class to a shared base type, so that each command (look-back, lie-down, autonomous acts) can have its own behaviour. The Character code that advances the "dress" command still expects the old concrete type and must follow.

In two places, Character clears useLastConfig for the dog and reads its CmdData. If NowState is "dress", it fetches the current command object through CmdBehavClses.GetCmdBehavCls and calls PlayNext on it. The local variable is typed as CmdBehavCls. The new CmdData holds Pre, Now and Next as CmdBehavBase, and the new command classes all derive from CmdBehavBase. So GetCmdBehavCls probably now returns the base type too, and assigning its result to CmdBehavCls would no longer compile without a cast.

I'll change both locals to CmdBehavBase. I won't add a cast, because a cast would break as soon as the "dress" command maps to a subclass. PlayNext has to be declared on the base; CmdAIPaxiaLoop calls it from a subclass, which suggests it is. The rest of Character still needs a check for other CmdBehavCls references. A test should confirm that the "dress" state still advances to its next behaviour after the two paths run.